The Sage 300 connection is opened once and kept for the whole process, so changing the company or login in the settings has no effect until the program restarts. Synchronize and other ERP work should sign on with whatever the settings say now.

GetAccpacConnection returns _accpac whenever it is non-null. Because of that, a later change to ConnectionJson is silently ignored, which the doc comment even admits. A refused login is already not kept, because the new AccpacConnection is assigned only after OpenSessionWithLogin succeeds. A good login is kept forever, though, so switching from one company to another in the settings keeps reading the first company. The simplest fix is to remember the ConnectionJson the cached session was opened with. I reuse the session only when it still matches. Otherwise I sign on again, dispose the old session, and store the new one along with its JSON.

I keep the order so that a failed sign-on leaves the previous connection in place and is retried on the next call. The old session is disposed only once the new one has opened. Thread safety stays as it was, and the comment should say so. The test in ProgramTests should cycle through a bad company, the seeded company and an empty one. It should check that the refusal message appears and that the second and third synchronizations report their own counts. With this behaviour, the test no longer needs to reset the _accpac field by reflection.